Each report preview form (the workshop invoice, the transaction voucher, the statement of accounts and the plain view preview) carries its own copy of the code that connects to the EBilling database, fills a DataSet and hands it to the Crystal viewer. The copies have already drifted apart in how they open the connection and what they do after a failure. All previews should load data and report errors in the same way, so a fix to loading only has to be made once.

Today the view preview constructor opens an ODBC connection from the "EBilling" connection string, runs "select * from " plus the view name, fills a DataSet table named after the view, and sets the result as crystalReportViewer1's source. Its catch block reports failures. The other preview forms repeat this with small differences. The workshop invoice's Report helper never opens the connection itself and assigns a report to the viewer even when the fill fails. The transaction voucher filters PrintTransaction by TrId. The statement calls SelectPurchaseTransactions as a stored procedure into a table named "Statement". I will turn the body into a static Fill on this form that takes a viewer, a DataSet table name and an OdbcCommand with no connection set. It attaches the opened connection to the command before filling. A shorter overload covers the common whole-view case, and the constructor uses it.

A command parameter is better than a SQL string, because the statement needs a stored-procedure command type and typed parameters, and only the caller knows those. The table name has to stay exactly what each report expects, such as the view name or "Statement". The workshop invoice form then loses its own helper and calls Fill once per viewer. The voucher switches to the plain view, which its comment should state holds only the one transaction. That needs checking against RPTPrintTransProc. A test should check that each form still shows the same rows. It should also check that a failed read shows the error box and leaves the viewer's source untouched, which is a small change from how the workshop invoice behaves now.